The LIN decoding tests don't cover a frame that arrives with no data bytes. Such a frame (for example ID 0x11 sent empty) should still show as expandable in the trace view. Expanding it should list its signals, with the Brightness signal showing "---" as its value and keeping its 16-bit length. This matters because truncated frames happen on real buses, and the viewer should not fail or hide them.

The existing test sends four frames: two 0x10 door frames, a 0x11 frame carrying B9 07, and a 0x20 frame. It asserts that the first three are expandable and the 0x20 one is not. It then expands rows 2, 1 and 0 and checks the decoded signal rows, including Brightness as "3954 lx" with length "16". Nothing in it exercises a 0x11 frame whose payload is missing, so decoding a signal that runs past the end of the data has no test. I want to pin down that the empty frame is still marked expandable and that its signal renders as a placeholder instead of a bogus value or an exception.

I'll append a bare s.Frame(0x11) to the sent frames and extend the expandability expectation to a fifth true. I'll expand row 4 first, before 2, 1 and 0. Going from the last row to the first means expanding a later row doesn't shift the indices of the earlier ones. After all the expansions the empty frame's Brightness row should land at index 12, and I'll assert it reads "Brightness", "---", "16". The existing assertions for rows 5, 7 and 9 and the icon checks stay as they are, and I expect they still hold with the extra frame after them. If the new assertion fails, the decoder's handling of short payloads probably needs a look.